The screen-bound setup in DressupObject and the other draggable tool scripts stores the camera's world-space top-right corner in a variable named targetWidth, although it holds a full point used for both width and height. The misleading name makes the clamping math hard to follow, and it should say what the value actually is.

The setup in DressupObject builds upperCorner from Screen.width and Screen.height, converts it with cam.ScreenToWorldPoint, and stores the result as targetWidth. It then reads both .x and .y from that vector to compute maxWidth and maxHeight, subtracting the renderer's bounds.extents. So "targetWidth" is wrong twice: it is a world-space point, not a width, and it feeds the height limit too. The comment above the limits already speaks of the world-space screen corner, so the name should match it. I'll call it worldPoint. The rename changes nothing at runtime, and the subtraction stays exactly as it is.

The same block is copied into many scripts, including GermKiller, Hammer, FoodPicker, Cell, Cream, CrackRemover, Magnet, ScrewRemover, Scissor, Bandege, Plas and Plast. They need the same rename so the copies stay alike. I still need to search the project for any leftover targetWidth. Since the variable is local, a successful compile plus an unchanged object-clamping check is all a test needs to confirm.